The date-time helper builds its own settings component every time it reads the blog's time zone. Settings are now supposed to come from the single, application-wide set of components. Other code also needs the configured zone's current offset from UTC, and today only the converted current time is available. The helper should provide both.

Right now the current-time getter creates a new SettingsComp, loads the settings, looks up the Timezone id with TimeZoneInfo.FindSystemTimeZoneById, and converts DateTime.Now into that zone. Components are now built once in ComponentFactory, with a data object and a cache. Making a fresh SettingsComp here goes around that, and it probably no longer compiles without those parts. So I will take ComponentFactory.SettingsComponent instead. I also move the helper into LiteBlog.Common.Components, which means every file that uses it needs a using directive for that namespace.

I will pull the zone lookup into a private TimeZone property so the converted time and the new offset read the zone the same way. The offset is TimeZone.GetUtcOffset(DateTime.UtcNow). That gives the offset in effect right now, including daylight saving, rather than the zone's base offset. I keep it internal, since callers should be in the same assembly. The settings are still read on every access, so a changed zone should apply at once. I still need to check that the cached settings are refreshed when they are saved. An unknown zone id still throws. Tests should check that the offset matches TimeZoneInfo for the configured zone, that changing the setting takes effect, and that a bad id throws.